The bUnit setup for rendering the app's pages is private to the start-up tests. It wires Loose JS interop, an authorized user, Spanish language, localization, the signed-in HttpClient, UserInfoService, LocalStorageService and LanguageService. Now the service notice pages, such as the SII communication page, need the same environment to render against a real signed-in backend. Other test classes should get that setup without copying it.

Right now StartTests has a private Context(HttpClient) helper. It creates a BunitContext, sets JSInterop to Loose, marks the user as authorized, calls TestSupport.UseLanguage("es-ES"), adds localization, and registers the client, UserInfoService, LocalStorageService and a LanguageService built from the client and the Resource localizer. The new notice tests render the ComunicacionSII Index, which injects LanguageService, UserInfoService and NavigationManager, so they need exactly this setup. Making it a second private copy in NoticeTests would let the two drift apart. TestSupport already owns UseLanguage and the localizer wiring, so it is the natural home.

I'll move the body unchanged into a public static TestSupport.Blazor(HttpClient). TestSupport then needs usings for Audit.UI.Services, Bunit and Microsoft.Extensions.DependencyInjection. In StartTests I delete Context and switch both call sites to TestSupport.Blazor. The restore-password test still adds its own ILoginService afterwards, so the helper must not register one. The new notice test should check that admin sees "Servicio no disponible todavía" and empleado sees "Servicio no contratado", both with four cards.